Two methods in LevelConfig carry needless ceremony. The integrity-check error message is built by concatenation and then passed through string.Format with no arguments. The lost-target text goes through two throwaway locals. Simplify both without changing what either method returns.

GetIntegrityCheckError concatenates the message with TargetScore2 and TargetScore3, then hands the finished string to string.Format as the format with no arguments. That call does nothing useful. It only adds a risk, since any brace in the text would make string.Format throw instead of returning the message. I am dropping the call and returning the concatenated string directly, rather than rewriting it with proper placeholders. Plain concatenation is already what the line does, and the text stays the same.

GetLostTargetText stores lostCondition.ToString() and then the trimmed Localization result in locals before returning. I am collapsing this into a single return of Localization.Get(lostCondition.ToString()).Trim(). The lookup key and the trimming stay the same.

A test should check the wrong-koef message text when the score condition fails, and that null is returned otherwise. It should also check that the lost-target text is still trimmed.